The travel button shows the wrong destination. After moving to the island, where island music and the shore sea sound fade in, it still says "島へ". After heading out to sea, it says "沖へ". The label should always offer the opposite destination so players know where a tap takes them.

In the button handler, the branch for `GameManager.Instance._coast == false` sets `texts2.text` to "島へ". It then fades in BGM 0 and sea track 0 over five seconds and fades out sea track 1. The comment above that branch says the label should now offer going back out. That means the island-arrival branch shows the island as the next destination. The else branch has the mirror problem: it stops the BGM, fades in sea track 1, and labels the button "沖へ". The two strings are simply crossed. The sound handling matches the intended state in each branch, so the fix is to swap the two label strings and leave everything else alone.

I keep the sound calls and the `LoadError` handling unchanged. I also don't touch where `_coast` flips; that probably happens elsewhere and still needs a look. A check should confirm two things. After arriving at the island, with island BGM fading in, the label reads "沖へ". After going offshore, it reads "島へ". It should also confirm the initial label set at startup agrees with the starting state.